Converting a yield data file that has a malformed record fails badly. A record the converter cannot parse, such as one with a decimal moisture value or one with too few fields, is not reported cleanly. The files the converter opened are also not reliably closed when this happens. Such a file should get the same short status message as other wrong-format input, "Error: <name> is the wrong format!", and Convert should return -1. Both files should be released on every path, so that the user can retry or fix the file without it staying locked.

Today Convert opens a StreamWriter on the output and a StreamReader on the temp copy inside the try block, as locals of that block. The only catch clauses are for IOException, which shows a MessageBox with the stack trace, and for the security error. When a record's text does not parse, the parsing code probably throws FormatException, for example on a decimal where an integer is expected. It probably throws ArgumentOutOfRangeException when a line has fewer fields than expected. Neither is caught here, so the exception escapes Convert. Because the readers and writers are scoped inside the try, nothing closes them on that path.

I'll move the declarations of ydFile, yieldMapFile and original above the try, with the two streams initialised to null. A finally block can then close them with null-conditional calls, and the new catch can use ydFile.Name. I prefer a finally over wrapping each stream in using blocks. The successful path probably already closes them explicitly, and closing twice is harmless, so the existing close logic can stay as it is. I'll add an exception filter catching only FormatException or ArgumentOutOfRangeException. It reports "Error: " + ydFile.Name + " is the wrong format!" through StatusMessage and returns -1. A catch-all would swallow real bugs and hide the IOException dialog. The filtered catch stays ahead of the IOException handler, and since the two sets of types don't overlap, the order is only for readability.

One edge case is a failure before the streams open. There the finally sees nulls and does nothing. Tests should feed a record with a decimal sixth field and a record with one field too few. Each should expect a return of -1 and the exact status text "Error: bad.ydt is the wrong format!".